In the racer's remaining-need calculation, the running total is named as if it counted seconds, but it actually sums segment lengths weighted by drain ratio. That misleads anyone checking the units. The name should match what it holds, with results unchanged.

RemainingNeed walks from the racer's current Segment to the end of the course. For each segment it adds len times SegmentDrainRatio to an accumulator. For the current segment only, len is first reduced by SegProgress and clamped at zero. At the end it multiplies the total by DrainPerMetre. So the total is a distance in metres, scaled by a dimensionless ratio. Calling it seconds suggests a time value. It also makes the final multiplication by a per-metre constant look like a units error, which invites someone to "fix" the math wrongly. The drain-per-metre factor is what defines the unit, so I'm renaming the local to metres rather than reshaping the computation.

This is a rename only. The loop bounds, the clamp and the return expression keep their meaning, so the output must not change. Other references to this local are probably limited to this method, but I'll still check nearby comments for the old wording. Existing tests covering remaining need, including an overshoot case where SegProgress exceeds the segment length, should pass unchanged.